The wood C-factor serialization code writes its version markers with redundant `(int)` casts on integer literals that are already `int`. The casts add noise to the file format code. Clean them up so the code reads plainly, without changing a single byte of the output.

In `CFactors.Write` and `CFactorInfo.Write`, each version number goes through `stream.Write((int)20200916)` or `stream.Write((int)20161006)`. That happens once before the payload and once after, so the reader can check both ends. The literals 20200916 and 20161006 fit comfortably in `int`, so C# already types them as `int`. Without the cast, overload resolution still picks `BinaryWriter.Write(int)`, and the four bytes on disk stay the same. The casts do nothing except suggest a conversion where none happens. The same tidy-up is going through other files: redundant `(double)` on `ReadDouble` and on `double` properties, and `(int)` on `ReadInt32`.

The casts that do matter stay: `(short)UseOption` really narrows an enum to a 16-bit write, so removing it would change the format. I am leaving the version literals as they are rather than making them named constants, to keep this purely cosmetic. A round-trip test should pin the result down: write `CFactors` and `CFactorInfo`, compare the bytes with a stream from before the change, and check that the `BinaryReader` constructors still read them back.